The trend plot control, the combo box object and the data grid property handling refer to their members through meaningless names such as ubkNwinJCa, kEqNWhAO1j, QI7NcaRwtj and UGHUTS5CVH. Nobody can tell what the overlay flag, the pen list, the current axis, the limits or the inner combo box are without tracing each use. Even the comments repeat these names. We want every such member to carry a readable name that says what it is, in code and comments alike, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

The trend control's limit code works, but it is hard to read. The code that sets the initial range skips the overall range calculation when a flag, ubkNwinJCa, is set. It then writes initMin and initMax into FEaN8BFt04 and rfiNHTFoVw. SyncPenLimitsFromAxes copies axis Min and Max into the items of kEqNWhAO1j. In overlay mode, it pairs the left axes with the list by position when QI7NcaRwtj is null. In overlay mode, when QI7NcaRwtj is set, it copies only to the item at that axis's index. The timer callback checks t6HN53Ki8V before it calls UpdatePlot. I can follow all of this only from context, so the fix is to give each member a name that matches its role.

From the way the members are used, I pick these names. The flag that skips the range calculation becomes IsOverlayMode. The two limits become BottomLimit and TopLimit. The current axis that is looked up among the left axes becomes xAxis. The timer becomes refreshTimer, and the flag that suppresses the fake point refresh becomes IsLive. The list in SyncPenLimitsFromAxes becomes Pens, because the first method already loops over Pens and sets pen.Min and pen.Max on the same kind of items. Before I merge that one, I need to confirm that kEqNWhAO1j really is the same list as Pens, for example its backing field. If it is a separate collection, folding the two together would change which items get updated.

The same problem appears in the combo box partial class and in the data grid property handler. In the combo box, UGHUTS5CVH is plainly the inner combo box, so it becomes template. hG1UDoic8c is the property reported as "SelectedIndex", so it becomes selectedIndex_. d1SUdpacZT carries the signature value and is reported as "ComboEsign", so it becomes esign. In the data grid handler, the names follow the SetChanged strings: BAsdHrayUF becomes _columnWidth, PwidGuYHa2 becomes _rowFgd, and Dmodeh8kvE becomes _font. A plain rename is the right choice over wrapping the old names in new properties. Wrappers would leave both names alive, and the unclear one would keep spreading.

A rename only holds if every reference moves together. That includes the declarations and any XAML x:Name or bindings, which probably sit in other parts of these partial classes. It also includes the comments: the remarks about overlay mode, position pairing and IndexOf returning -1 mention the old names and must be updated too. I also need to check for string-based lookups such as FindName or reflection, since the compiler will not catch those.

No logic should change. The loop over the left axes still skips any axis whose index is at or beyond the pen count. currIndex must still be at least 0 and below the count before anything is copied. An empty pen list still leaves the limits untouched, as the comment says. The timer still starts after 1000 ms and ticks every 1000 ms. The combo box still restores the selection it read at the start and removes items from position 0 until the list is empty.

Tests should confirm the behaviour is unchanged. The project must build, and any XAML must resolve its named elements. Overlay mode must keep the previous BottomLimit and TopLimit. With no current axis, left axes must map to pens by position and extra axes must be ignored. An axis that is not a left axis must copy nothing. Inserting an item into the combo box must not change SelectedIndex.